Several places in this instrument-communication code capture the reply from InviaDato into a local string and then never read it. This happens with the ZYU user-calibration command before ZRAB, with the ZXEN and ZCQ1 factory-calibration commands, and with the ZYU and ZDA commands in the clock-setting handler. The unused variables, including stringaUSB0, make readers think the replies are inspected, and they likely trigger compiler warnings. Clean this up so the code states its intent plainly, without changing what is sent to the instrument or the order it is sent in.

In three spots, InviaDato is called and its return value is stored in stringaRx, or in stringaUSB0 in the date handler. The value is then either overwritten by the next call or dropped when the block ends. In the read-parameters path, the first stringaRx from ZYU is immediately replaced by the ZRAB reply, and only the ZRAB reply is trimmed and parsed. In the factory-calibration block, neither the ZXEN nor the ZCQ1 result is read before the try ends. In the date handler, both locals die right before the MessageBox. The assignments are dead. They also suggest a check on the reply that isn't there, since InviaDato probably does its own waiting for the expected terminator string.

I'm making these plain statement calls and keeping the command strings, the expected-reply arguments and the order unchanged. I'm not adding validation of the replies, because that would change behaviour. The existing comments already describe the sequencing as "ZCQ1 is sent only after the ZXEN exchange returns" and say exceptions are shown. In the first method stringaRx is still needed for ZRAB, so the declaration stays and only the first assignment goes. In the factory block the local is declared inline, so removing both assignments removes the declaration. Nothing else in that try should reference it, but I'll check that it compiles.

Behaviour should be identical. A test or a manual run with a serial stub should confirm that the same byte sequences go out in the same order, and that exceptions from InviaDato still reach the existing catch blocks.